The salary screen crashes with a null reference when the rewards response comes back without a clip list or without total rewards. This happens on opening the view, on refreshing the reward bar, on checking whether anything is claimable, and on building the rank rows. The controller's timer setup has the same weakness. A missing list should be treated as empty, so that the screen still renders and shows nothing claimable instead of throwing.

Today `SalaryView` guards only against `rewardsDetails` itself being null. After that it reads `TotalRewards` and `Clips` directly. `AddRewardsToRewardBar` gets `TotalRewards` without a check. The claimable check calls `RewardsDetails.Clips.Any(...)`. The row-building code calls `FirstOrDefault`, `Where`, `Any` and `Count` on `reward.Clips`. Any response where those collections are null therefore throws. The controller's `SetTimer` has the same gap: it returns early only when `RewardsDetails` is null.

I want null collections to behave as empty rather than default them somewhere upstream. Normalizing in the deserializer or model would be cleaner, but it touches code I have not checked, so I'll keep the fix local. The reward bar returns early when `TotalRewards` is null. `_contentRewards.DestroyChildren()` still runs before that check, so stale rewards are cleared either way. The claimable check also requires `Clips` to be non-null. In the row code, null-conditional access carries the null through to `frozenRank`, which the existing comment already maps to 0. `isClaimable` compares against true so that null means false. The added freeze time falls back to 0. In the controller, `SetTimer` should also return when `Clips` is null.

Tests should cover a details object with null `Clips` and one with null `TotalRewards`. With null clips, the view must not throw, must report nothing claimable, and the rows must get rank 0 when not frozen and a freeze time equal to the clamped remaining time with nothing added. With null total rewards, the reward bar must end up empty. The non-null paths should behave as before.